The person list's balance filter crashes when the "from" or "to" price box holds something that isn't a whole number, such as a decimal amount, a thousands separator or stray text. Filtering should accept decimal amounts and quietly ignore input it can't read, instead of throwing.

Right now, when txtFromPrice or txtToPRice is non-empty, the code calls int.Parse on the text to check for zero. Inside the Where lambda it calls int.Parse again and casts the result to decimal before comparing it with AccountRemain. Any input int.Parse rejects, like "12.5", a value out of int range, or letters, throws FormatException or OverflowException and kills the whole filter. Even valid whole numbers are parsed once per row. AccountRemain is a decimal, so limiting the bound to an integer makes no sense.

I'll parse each box once with decimal.TryParse and keep the zero check. If parsing fails, that bound is skipped, just as an empty or zero box is skipped today. The lambdas then capture the parsed value. The comparisons stay >= and <=. Parsing uses the current culture, so the decimal separator follows the user's locale. A test should cover a decimal bound, non-numeric text that leaves the list unfiltered without throwing, and zero being ignored.